Version files, firmware images, language documents and data files are looked up through many different folder types: Version, FtpFiles, CatManager, DOWNLOADS, Applications, INSTALLATION, Data, BLE, data and Firmware. The files are meant to sit in one shared program-data location. The lookups should all resolve there consistently, so that software version checks, downloads and upgrades find the same files.

In SoftwareDownloadProcess, the two places that read the PC software version report "Reading PC Software Version". They then build szFolderPath from FileManagement.FolderType.Version and list files there. Sibling code that reads the same kind of file asks for other folder types. ConfigurationUpgradeProcess uses CatManager, ValidationProcess uses DOWNLOADS and ConnectionManager uses Applications. So which folder a version file is searched in depends on which screen does the search. The fix is for every one of these lookups to ask FileManagement for the same folder type, OtherProgramData. I am not adding a per-caller mapping or another folder type.

I change both lookups here, and the matching lookups elsewhere, to OtherProgramData. That covers the firmware, BLE CRC, privacy-policy and DataCollection.xml paths. The FolderType enum and GetFolderPath probably need a look. OtherProgramData has to be a valid value that resolves to the intended directory. Files that used to live in the old folders also have to be present there. Callers that append subfolders, such as Languages or a product or hardware name, keep those parts of the path unchanged. A test should pin down that the version lookups in SoftwareDownloadProcess list files from the same directory GetFolderPath returns for OtherProgramData.